The training detail screen sizes the prefecture base and places the gacha banner and bottom unit from bare 400 literals, used for two different meanings. That makes the layout hard to read and easy to break when tuning. The sizing should use named values, with the layout left unchanged.

Today the code computes missionsHeight as 400 times the count of selectedPrefecture.TrainingMissions. It then scales prefecturesBase vertically to 400 plus missionsHeight. The two 400s mean different things: one is the per-mission step, the other is the fixed base height. They only happen to be equal, so changing one by hand risks changing the wrong one. I am naming them TRAINING_MISSION_UNIT_OFFSET_Y and PREFECTURE_BASE_HEIGHT on TrainingDetail, both 400, so the result stays the same. This matches the other change, where Field's path costs become named values.

I leave the banner offset -300 and the bottom unit offset -347 as they are. They depend on missionsHeight, so they still follow the new per-mission value. The comment's example is the check: with 3 missions, missionsHeight is 1200, the base scales to 1600, the banner sits at -1500 and the bottom unit at -1547. A layout test for a few mission counts, including zero, should confirm these numbers.